The firmware update code carries small style noise that makes it harder to read and draws analyzer warnings. Several locals are set to an empty string and then overwritten on the next line. Some status messages use the interpolation prefix with nothing to interpolate. Colors are written with the full namespace. Other parts of the project also have unused locals. I want these cleaned up so the code reads plainly, with no change to what the user sees or to what is sent to the device.

In the update routine, `bin_dir` and `bin_file_path` are each declared as `string.Empty` and reassigned right away: `bin_dir` becomes "Qum32FirmB_R3J", and `bin_file_path` becomes the startup path combined with "bin_file". The license step does the same with `cmd`, which is declared empty just before the `#912,32,...` command string is built. Those first assignments are dead stores. I can fold each one into its declaration. The later `Path.Combine` that appends `bin_dir` still reassigns `bin_file_path`, so that variable stays mutable and the path it resolves to does not change.

The two title messages, "ファームウェアの更新が終わりました" and "ファームウェアの更新に失敗しました", carry a `$` prefix but contain no placeholders. Dropping the prefix leaves the text exactly the same. I also want to shorten `System.Drawing.Color` to `Color`. That only compiles if the file imports `System.Drawing` and no other `Color` type clashes with it, so I need to check the usings before I rely on the short form. The White/Blue colors on success and White/Red on failure stay as they are.

The same pattern appears elsewhere. The device caption lookup, the ESP32 tools directory string, and `change_form` in `ClickNext` can each take their value where they are declared. The unused `ports` ArrayList and the `mac_address` local in the serial utility can go entirely. No test should see a difference: the resolved bin directory path, the exact command string, and the status message text and colors must all come out identical to today.